Several test classes each repeat the same setup: start a game on a fresh save, quit, edit Player.xml, then start again. The lottery tests keep their own copy of this, plus their own temp-folder handling and try/finally cleanup. Their edit is a plain text replace that silently does nothing if the save's default gold or gems ever change. I want one shared way to start on an edited save and one way to get a menu-ready game with given gold and gems. The lottery tests should use it, with shorter bodies and the same assertions.

Right now the lottery tests carry two private helpers. NewSave makes a folder under the temp path named with a GUID. WithMoney starts a fixture on that folder, runs "wait 2" and "quit", then rewrites Player.xml with string replaces on "<金币>50<" and "<宝石>0<". It then opens a second fixture on the same folder and enters the menu with "call menuMessage Jinru". Each test wraps all of this in try/finally and deletes the folder by hand. MenuTests.Start does nearly the same thing with its own replaces, GameFixture.Reset and Program.Start. FightTests.Play and RunTests.Play each have their own start–quit–edit–restart sequence too. Only RunTests edits through XPath on the loaded XmlDocument.

The text replace is the weak part. It only works while the default save holds exactly 50 gold and 0 gems. If either default changes, the replace misses without any error, and the test runs on the wrong money. The failure would then show up as a confusing label mismatch. The XPath approach in RunTests is better: SelectSingleNode under 玩家属性 returns null for a missing element, so setting InnerText throws right away. It also sets the value no matter what the default is. I'll lift that loop into a static GameFixture.Edited(params string[]) that takes path/text pairs. It starts a new fixture, quits, applies the pairs, saves Player.xml, resets, and calls Program.Start on the same save. The new fixture owns its save, so disposing it deletes the folder, and the manual NewSave and Directory.Delete can go.

I could keep WithMoney and just swap its body to XPath. But MenuTests.Start already does exactly what the lottery tests need: it edits gold and gems, then runs "wait 2", "call menuMessage Jinru", "wait 2". So I'll make Start internal, rebuild it on GameFixture.Edited("金币", …, "宝石", …), and have both lottery tests call MenuTests.Start(2500, 0) and MenuTests.Start(50, 400). The menu-entry step stays in MenuTests because it belongs to menu setup, not to the fixture. RunTests.Play and FightTests.Play switch to Edited as well, so the sequence lives in one place and their now-unused System.IO and System.Xml usings can go.

Cleanup on failure needs care. In the old WithMoney, if the menu-entry Run threw, the second fixture was never returned. Nothing disposed it, and only the outer finally removed the folder. In Edited, I'll catch any exception during quit, edit or restart, dispose the fixture, and rethrow. Start gets the same guard around its menu-entry Run, so a half-started game never leaks out of the helper. Unlike the old lottery, run and fight helpers, Edited keeps one fixture object across the restart rather than opening a second one on the same path. I still need to check that Reset followed by Program.Start leaves the fixture in the same state a fresh constructor would.

The lottery test bodies stay the same apart from losing a nesting level. That means they still check the same values: 2500 to 500 gold with the 2000 cost and the free-draw label, gems going 400 to 244 to 88, the shortage popups, the bride's level and fragment count, and the saved item totals. Because these numbers depend on the starting gold and gems, they are the check that the XPath edit really took effect.

For coverage, the existing lottery, menu, run and fight tests exercise every caller of the new helper, so passing them is the main proof. I'll also confirm that no temp save folders are left behind after a run, since deletion now depends on the fixture's Dispose rather than explicit Directory.Delete calls.